The Checkout view-model doc comments still point at Sphinx-style `:doc:` references such as `sales_order_brief` and `offline_cart_brief`. These do not resolve in C# XML docs and show up as noise in IntelliSense tooltips. Strip them so each summary reads cleanly on its own.

In ProductSuggestionItem, two summaries carry `:doc:` cross-references. One is on the class, pointing to `sales_order_brief`. The other is on HasPendingStock, pointing to `offline_cart_brief`. C# XML doc comments have no idea what `:doc:` means, so IDE tooltips show the raw markup. The same pattern appears across the sibling checkout view models: ProductCardViewModel, SaleChargeViewModel and SaleTabViewModel. I'm cleaning them all together so the folder stays consistent.

I drop the reference and keep the descriptive sentence. Where that leaves a short sentence, I fold the summary onto one line. Converting the references to `<see href>` would need real URLs, and the brief documents have no stable address I can link to. Deleting them is the honest option. Nothing here affects behaviour, so there is nothing to test beyond the build passing. It's still worth grepping the rest of the project for `:doc:` in comments.